The operations queue only does part of the work for two device kinds. On PW devices, some operations are not carried out: sending the device password, the in/out mode and the daylight period from the general communication settings, sending, reading back and clearing cards without a finger, and deactivating or reactivating the device. On ZK devices, alarms, active times and groups are logged as "Not done on this device kind." Operators queue these operations and expect each device to receive them and be logged as done. They need all of these to work, with tests that check what actually reaches the device.

On a ZK device, the command loop handles a small set of operations, such as the device password through zk.SetDevicePassword. Any other command falls to the default branch, which writes "Not done on this device kind" and leaves the operation status at 0. The existing test for that path sends SendAlarms to device 2. Once ZK learns alarms, that test would break for the wrong reason. I will point it at SendIOMode instead. As far as I can tell the ZK branch still sends that to the default, so the test keeps pinning the fallback message and the zero status. It is worth checking that the ZK switch really has no SendIOMode case.

For ZK alarms, I will not write a new bell-schedule writer. The alarm controller already has SendAlarmTimesForPWXXXX and ClearAlarmTimesForPWXXXX, and the group controller has SendWorkCodeToZK_x990. The ZK branch will call these, map a Done result to RunStatus 0, and add the controller's message only on failure. Active times are harder, because a ZK device keeps a single time zone string in "HHmmHHmm" form. I will take the device's EnablingTimes ordered by DayOfWeek and walk the Start/End slots, 1 to 15. I keep the first slot whose start parses and whose end is strictly after its start. If no row qualifies, the result is "00000000", and ClearActives sends "00000000" directly. So an empty or malformed table clears time zone 1 instead of sending garbage.

On the PW side, the link object gets password, in/out mode and daylight cases. The mode comes from the cached generalCommParameter, or from Get_GeneralCommParameters when the cache is empty. A null IOModeIndex falls back to 0, so a fresh install without settings still sends something defined. Daylight uses the same settings row. Cards without a finger and activation on PW devices probably need cases along the same lines in parts of the form I still have to go through.

The tests need to check what the simulated device actually holds, not just the log text. For PW, I will set device 1's password, insert a GeneralCommParameters row with IOModeIndex 2 and daylight '01/01' to '06/30', and run the three sends. Then I open the link and read password, mode and daylight back, and require every detail row to have status 1. The deactivate/activate test reads the link mode after each run: DM_DISABLED after deactivation, DM_NORMAL after activation.

The card test needs to be a round trip. I seed WOFNG rows for device numbers 1001 and 1002, and after the send only card 5001 should be on device 1. That shows the rows are filtered by device and that card, password and employee number all arrive. Next I put two different cards on the device and run GetWoFinger. The table for 1001 must then hold exactly 6001 and 6002, so a read replaces the old rows instead of adding to them. ClearWoFinger must leave the device empty.

For ZK, I will seed one Alarm slot at 08:00 to 08:05 and an EnablingTimes row of 07:00 to 09:30, and replace the Groups table with one group. Bell schedule 1 should read back as enabled at 8:00 with length 5. Time zone 1 should be "07000930", and three details should succeed. After the clears, the bell schedule must be gone and the time zone back to "00000000".